Enemy soldiers only shoot properly when they face world +z. For any other heading, the line-of-sight check against the player starts from a point two units along world z, not in front of the soldier. So a soldier facing sideways or backwards can miss a player it is aiming at. Enemies should detect and damage the player ahead of them, whatever direction they face.

Right now, the sphere cast in `EnemyAiRayCast` starts from the soldier's position, raised 0.7 in y, plus 2 added directly to the world z coordinate. The cast direction is the soldier's forward, via `TransformDirection(Vector3.forward)`, so only the origin is wrong. For a soldier rotated away from +z, the origin sits beside or behind it. The 1-unit sphere can then start inside its own collider or at some point off its facing line, and the hit check that decides whether it is shooting the Player gives wrong results. The fix is to offset the origin by the soldier's forward vector times 2, keeping the 0.7 height and the other cast parameters. The `Debug.DrawRay` call needs the same origin so the debug line matches the real cast.

I could precompute the origin once in a local and reuse it, but I'll keep each expression inline to stay close to the surrounding style. A test should give the walker a collider, move it and its waypoint to a new spot such as z 25, and check that after a few seconds of play the player's health drops by one. That pins down that the shot still lands once the soldier is placed and facing somewhere other than the old setup.